The item picker dialog still binds to the old TORROVIKModel namespace, but common items now come from NYZFModel. Its ResultText field is typed as object, so callers have to cast it. The picker should load items from the new model and return its result as a plain string.

Right now ItemPickerForm imports TORROVIKModel and exposes ResultText as object. The constructor calls TriggerRefresh, sets ResultText to an empty string, then calls PrepareForm(this) before InitializeComponent, and after that looks up the CommonItem by itemId. The neighbouring forms are moving to NYZFModel. In the document field form, for example, tree node Tags now carry the item ID, and HandleTreeNodeEdit passes that Tag to the item picker. So the picker has to resolve CommonItem from NYZFModel, or the FindById lookup will not line up with what gets passed in. The styling call PrepareForm(this) is leaving this constructor. DocumentFieldForm is taking on PrepareForm in place of its own ApplyFormStyle, and the picker will no longer do its own pre-initialization styling.

Typing ResultText as string fits what the form actually stores, and it keeps the existing empty-string reset, so a caller never reads null. Call sites that cast ResultText probably still compile, but I should check them. A test should open the picker with an NYZFModel item ID and confirm the item loads and that ResultText is an empty string until a choice is made.